The supplier price editor's Excel export no longer compiles, because the export result type it names has moved into a model namespace under the Excel export helper. The reference needs to resolve again so that exporting supplier prices to Excel keeps working.

The Excel export step in ExcelExport_SupplierPrice.Editor builds an ExcelExportHelper from workSheetData and calls Export with UpdateProgress as the progress callback. It stores the outcome in a local declared as Common.Helpers.ExcelExportHelper.ExcelExportResult. The result type now lives one level deeper, under Common.Helpers.ExcelExportHelper.Model, so the old qualified name no longer resolves. Other screens are getting similar fixes: they qualify names fully, such as QUAVIRA.Common.DAL.Silos.* and ScreenDataException.ErrorTypes.Exception, which suggests namespaces are being reorganised.

I will spell out the full Model path on the declaration. I prefer that to adding an Imports line, because it matches how the sibling fixes qualify names, and a shorter import could clash with the similarly named helper class. Nothing else needs to change. The IsSuccess check, the CustomMethodError built from ErrorMessage, and opening the file only after success all stay as they are. The main test is that the module compiles. Beyond that, a failed export should still return its error message, and a successful export should still open the file.